The ICM input file writers carry leftover code that makes them harder to read and review. A timestamp variable is started and advanced on every data row but never read, and a resampling buffer is seeded with a placeholder sample that is probably always overwritten. Values are also wrapped in string interpolation that does nothing. I want the inflow, level and rainfall writers tidied so that only the code that matters remains. The files they produce must stay exactly the same, byte for byte, because ICM reads these fixed-width formats.

Today the writers build each file in a StringBuilder. In the data loops, both the inflow/level writer and the rainfall writer set a `dateParsing` variable from `inputData.Time` and add `inputData.TimeStep` to it once per row, but nothing ever reads it. Each value goes through `ToString("F10", CultureInfo.InvariantCulture)` and is cut to its first 8 characters, and both results are wrapped in `$"{...}"`, which yields the same string. The header line is built into a temporary `str` just to be appended. Object ids are written as `$"{sample.ObjectId}"`. In the resampling loop, `datasResampled` starts as a one-element array holding a sample at `startTime` with value 0.0, and then the switch on `type` assigns it.

None of this changes the output. The cause is leftover code that no longer does anything. I will drop `dateParsing` and its increment in both loops, pass the formatted values and the row string directly, and append the header interpolation inline. For the object ids, `AppendLine(sample.ObjectId)` only behaves the same if `ObjectId` is a string, so I need to confirm its type first. If it is not a string, that call would not match the string overload, and I would keep the interpolation.

The riskiest item is `datasResampled`. If I leave it declared but unassigned, the compiler's definite-assignment check becomes the proof that the placeholder was dead. Every case of the switch, including any default, has to assign it or throw. If some path did fall through, the placeholder would have been written to the file. So I need to look at each case, and at what the code does with an `InputType` value that has no case, before deciding the initializer can go. I will not touch the formatting itself. The 8-character truncation, the invariant culture, the trailing character that `Remove(icmFile.Length - 1, 1)` strips, and the `PadLeft` on the time step all stay as they are.

The same kind of tidying is going on in neighbouring files, such as the Ruby script builder and the RTC flow range constructor. This writer needs no changes elsewhere to compile. A test should write known inflow, level and rainfall inputs and compare the result with a saved reference file. The reference should include values with a large integer part such as 1234.5, a rainfall ratio applied to the values, and more than one object, so that the header spacing and the blank-line layout are pinned down as well.